The transport list page no longer builds against the shared operation-state type, which now offers only four states: waiting for input, waiting for response, done and error. This page still uses its own older names for the running, succeeded and failed states. The accept and set-done commands should keep their current behaviour under the new states. While a service call is pending, the same item must not be accepted or finished a second time. The list's two text columns also need a style that follows the page's layout type, so the list matches the other pages.

Both item commands on this page follow the same pattern. CanAcceptTransport and CanSetTransportDone reject a null item and any item whose OperationState is Executing. Beyond that, they check IsLessInProgress or IsLessDone on either the transport or the store commission, depending on IsTransportValid. The execute methods reset ErrorInfo and set the item to Executing before the first await. They then call BaseCommand.InvalidateCanExecuteChanged and await the service call. The accept path also pushes AcceptedTransportPage. On success the item ends as Succeeded. In the catch, ErrorInfo is set from TransportListErrorHandleTransport and the state becomes Failed.

Those names are the problem. The operation-state values have been consolidated into WaitingForInput, WaitingForResponse, Done and Error, and the store position, accepted-transport and article code now use them. Executing, Succeeded and Failed no longer exist, so I map them one to one: Executing becomes WaitingForResponse, Succeeded becomes Done and Failed becomes Error. I could keep the old names as aliases on the enum, but that would put back the scattered vocabulary the consolidation was meant to remove. A straight rename also leaves the guard logic exactly as it is.

For the columns, I add two read-only properties that both return LayoutType, one for each text column. The list's template can probably bind to them instead of each column working out its style on its own. They are expression-bodied, so nothing tells the view when LayoutType changes. I need to check whether LayoutType can change after the page is built. If it can, the setter has to raise change notification for both column properties.

There are edge cases to keep in mind. The guard blocks an item only while it is in WaitingForResponse. After Error, a retry is allowed again if the domain state permits it, and the same is true after Done. In the accept path, navigation runs after the service call. A throw from PushAsync therefore marks the item as Error even though the accept went through, and the comment there has to say Error instead of Failed so it matches the new names. Outside this file, any XAML triggers, converters or styles that compare against the old state names probably need the same rename. The rest of the project still needs a look for remaining uses of the old names.

A test should show that both can-execute checks return false while an item is WaitingForResponse, and true again after Done or Error when the domain state still allows it. A successful call should end in Done. A throwing service call should end in Error with ErrorInfo set. For accept, a failing navigation after a successful service call should also end in Error. Both column style properties should return the page's LayoutType.